The coin setup method in CoinsParent is hard to read. Its locals have meaningless names like num and num2, and it writes base.transform throughout. Rename them to say what they hold and use the plain transform property, so the next person can follow the numbering logic. Behaviour must not change: same counting, same indices, same order of calls.

The method walks the children of the transform twice. The first pass counts the active children into num2 and passes that count to Controller.UpdateTotalCoins. The second pass gives each active child's Coin a coinIndex. The index starts at startingIndex and is carried in num. Then it calls Reset on that coin and increments num. I'll rename num2 to activeCount and num to coinIndex. The local coinIndex sits next to the Coin field of the same name, but the field is always reached through the component, so there is no clash. I'll drop the base. prefix on transform, because CoinsParent does not appear to hide transform, so both spellings read the same member.

The two-pass structure stays as it is. The existing comment explains that the total has to be set before Reset runs, because Reset reports coins that were already collected. Merging the loops would break that ordering. Inactive children are still skipped in both passes, and the loop bounds still use childCount with a strict less-than. A test could give three children, active, inactive, active, with startingIndex 1. It should check that the total is 2, that the indices are 1 and 2, and that the total is set before any Reset call.